When a signed-in user taps a renewal reminder on a dashboard card, several reminder types open the wrong policy section. Car renewals open Home, Pet opens Rentals, and Travel opens Biz. Home renewals go to the web page, even though the app has a Home policies screen. Each renewal reminder should open the in-app policies list for its own product, so users land where the reminder points.

In the signed-in branch of the card's tap handling, each DueDateReminderType case with an in-app destination calls App.RootPage.GoToLoggedInQuotes with a PolicyType and FetchType.Policies. The car, pet and travel cases pass PolicyType.Home, PolicyType.Rentals and PolicyType.Biz. The mapping looks shifted by one slot rather than chosen on purpose. RenewalHome falls into the group commented as having no in-app destination, which sends it to the web page. PolicyType.Home exists, so that grouping is probably a leftover of the same shift. The fix is to map each case to its matching PolicyType and give RenewalHome its own case.

I'll keep the per-case switch rather than derive PolicyType from the reminder type by name. Several reminders, such as van, bike and breakdown, still deliberately fall through to the web, and RenewalLifeInsurance maps to Health. A name-based lookup would hide those exceptions. RenewalHome has to be removed from the fall-through group, because C# rejects a duplicate case label. A test should check each renewal reminder type against the PolicyType it navigates to. It should also confirm that van, bike and breakdown still open the web page.